The map icons never appear on the map view. The map camera looks straight down, but each icon quad is created standing upright, so the camera sees it edge-on. Every icon should lie flat with its visible face turned up toward that camera.

When `MapObject` builds its icon, it creates a Quad primitive at y -103.99 with Euler angles (0,0,0). A Unity quad lies in its local XY plane and is only visible from the side its -z faces. At zero rotation that face points sideways along the world Z axis. The map camera sits above at y -100 and looks straight down, so it meets the quad on its thin edge and the icon is effectively invisible. Setting X to 90 degrees tips the quad flat. Its forward then points down, its visible face points up, and its forward lines up with the camera's forward.

I could turn the map camera instead, but other things rely on its top-down placement. Fixing the icon's own orientation at creation is the local and obvious fix. The position, the scale, the collider handling and the material ordering stay as they are.

A test should check every object named "mapIcon" and require that the dot product of its `transform.forward` with the map camera's forward is close to 1.